Opening the push notification settings screen fails when the server response has no "push" entry, because the list setup reads the length of a missing array. Instead, the screen should open normally and show an empty list, since responses without push settings can happen.

Parse only fills the push array when the dictionary contains a "push" key. Otherwise the array stays null. InitToggleButtonAll clears m_ScrollList and then loops up to ResponseData.push.Length, so a response without that key throws a null reference before any rows are built. The existing comment in Parse even records this dependency. I could make Parse assign an empty array when the key is absent. But other code may treat null as "no data", and I'd rather not change what ResponseData means. So I'm guarding the loop condition itself with a null check. A null array then behaves like an empty one: the list is cleared, no toggle rows are added, and the slider update after the loop still runs.

I'm updating the comment in Parse so it describes the new behaviour. It also makes sense to check whether anything else reads push directly; that still needs a look. A test should feed Parse a dictionary without "push", call the list setup, and confirm it raises no exception and produces zero rows. A normal response should still produce one row per entry.